The end-game tests expect the game's own name written into what it sends out. The leaderboard save must read "Bubbler Survival" and the share text must say "Playing Bubbit". Both names are hard-coded, and they don't even agree with each other. The tests should check the mode, user id, score and link structure without depending on the game's name.

In EndGameTests, the Facebook-login test asserts the exact string "[app42] save Bubbler Survival 10001 60". The screenshot-share test matches "Playing Bubbit I scored 20 on Survival mode!". So both tests pin the product name, and they use two different names, Bubbler and Bubbit. The services tests have the same problem. There, server scores are seeded as "Bubbler Survival" lines. The plan is to build those names from the game through LeaderboardController.GetScoreName instead of writing them by hand. The end-game checks should follow that and stop naming the game.

The smallest faithful fix is a regex that accepts any single token, \S+, where the name goes. The rest stays literal: the mode (Survival), user 10001, the score, and the share text. The share regex still captures the link twice and the PNG file path. So the link-equality check and the PNG header check keep working, and the group numbers don't move. I could call GetScoreName here too, but these tests only check output, and a looser match is enough. One limit is that \S+ rejects a name with a space in it. That is probably fine, but it needs a look.